The RSA helpers in StaticFunction create an RSACryptoServiceProvider for every call and never release it. Each call to the public-key encrypt helper or the key-pair generator leaves an undisposed provider behind, along with the key resources it holds, until the garbage collector gets to it. These helpers should release the provider as soon as they finish, without changing what they return.

Today the encrypt helper builds a provider, loads the RSAKeyValue XML with FromXmlString, calls Encrypt with PKCS#1 v1.5 padding and returns the bytes. The key-pair generator builds a default provider (1024-bit, according to the comment) and copies ToXmlString(false) and ToXmlString(true) into a dictionary. Neither helper disposes the provider, so every call leaves one waiting for finalization. I'll wrap each provider in a using block. That is shorter than a try/finally with an explicit Dispose or Clear, and it still releases the provider when the code returns from inside the block or throws. This matters for the encrypt helper, because FromXmlString can reject a malformed key and Encrypt can reject data longer than the 117-byte limit for a 1024-bit key.

Disposing does not affect the results. Encrypt returns a new array, and the XML strings are ordinary managed strings, so the returned byte array and the dictionary stay valid after the provider is gone. The RSADecrypt helper probably creates its own provider the same way, so I still need to check it. A test should encrypt a short payload with the generated public key and confirm that RSADecrypt recovers it with the private key. It should also check that data over the limit still throws.